EventManager.Update and InstantBaseData.Update test booleans by comparing them to a local variable that is always true. The code works but is harder to read and invites mistakes. The checks should read as plain boolean tests, with no change in behaviour.

In EventManager.Update, the local `t` is set to true and used only in `gui.isEvent == t` and `HasPayed == t`. Both are just the boolean itself. The `!HasPayed` branch a few lines earlier already uses the direct form, so the file mixes the two styles. InstantBaseData.Update has the same pattern: `flag` is always true, so `flag != character.isGrounded` means `!character.isGrounded`.

I'll drop the helper locals and test the booleans directly. I checked whether the locals do anything else. Neither is reassigned or used anywhere else in its method, so removing them leaves the event ordering, the HasPayed reset at hour 12 and the gravity path untouched. Since behaviour stays the same, a test should pin down that ungrounded characters still gain downward velocity, that grounded ones do not, and that Update returns early while an event is running.